The control-library jobs tests carry their own private helper for reading non-public fields off a form, while the test project probably already has a shared one for the same job. Two copies can quietly drift apart. These tests should use the shared helper so there is one way to reach form internals.

Today TelerikJobsTests has a private static Field<T> that calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. It is used three times: to get LogIntervalTrackBar and okButton inside the dialog's Shown handler, and to get gridView on the data form before checking the row count. ChartUi probably already offers a Field<T> with the same purpose. So I will drop the local copy and call ChartUi.Field<T> at all three places, rather than keep two helpers side by side. I still need to confirm that ChartUi.Field is reachable from this class and looks fields up the same way: instance, non-public, on the runtime type, then cast to T. If it searched differently, a missing or renamed field would show up as a different failure than the current null dereference.

BindingFlags is still used for the reflective GetMethod call on SaveDataToCsv, so the reflection import stays. No test needs changing. The existing tests should still pass: the dialog returns DialogResult.OK after the trackbar is set to 4 and OK is clicked, and the grid row count matches readings.Data.Count.